The unqualified name Konstanten in the AC connection plan is no longer unambiguous. Another Konstanten seems to have come into scope, so the fuse-step and cable cross-section lookups may resolve to the wrong type or stop compiling. In the same way, the inverter item uses the line voltage c_AusenleitungsSpannung_V without saying where it comes from. I want these references to point clearly at the electrical-engineering fuse steps, the cable cross-section steps and the AC plan's line voltage. Fuse and cable sizing must give exactly the same results as before.

Today the AC connection plan reads its tables through the short name Konstanten. The fuse selection casts Konstanten.Sicherungsstufen to a Decimal array and first checks the last entry. If either p_MaxVorsicherung or p_SummeNennstromVorsicherungKnoten is at or above it, the largest step is returned. Otherwise it walks the steps looking for a selective one above the upstream fuse, skipping at most two, or stopping at selektivGrenze. After that it falls back to the first step strictly above the summed rated current. The three cross-section routines (per distribution board, main line and meter line) each loop over Konstanten.KabelQuerschnittStufen. They take the first section at or above p_minQuerschnitt whose drop of 2·L·I/(κ·A) stays within the allowed share of c_AusenleitungsSpannung_V.

The problem is name resolution, not the logic. The code relies on Konstanten being found through an import or the surrounding namespace, and that no longer picks a single target. Probably another type named Konstanten is now visible too. The CType to Decimal() would then either fail to compile or, worse, cast whatever member happens to match. The inverter item has the mirror problem: it uses c_AusenleitungsSpannung_V as if the name were in scope, but the constant belongs to ACAnschlussPlan.

I could touch the imports instead, for example with an alias or by dropping whichever import brings in the second Konstanten. That spreads the fix into file headers, and it breaks again the next time someone adds an import. Fully qualifying each use as Elektrotechnik.Konstanten is more verbose, but it is local and explicit. It also matches how the inverter item already calls Elektrotechnik.NormVorgaben.getStrombelastbarkeit_A. For the voltage, I qualify it as ACAnschlussPlan.c_AusenleitungsSpannung_V in the current-per-phase calculation and in the voltage-drop comparison. That needs the constant to be reachable at class level, which a Const member is, but I should confirm its access modifier allows use from ItemWechselrichter.

Every occurrence has to change, including the repeated expression in the upper-bound check and in its Return, or one leftover short name keeps the ambiguity. ACAnschlussPlan still calls NormVorgaben unqualified in the cross-section routines. That probably resolves fine today, but it deserves a look for the same kind of clash. Other files that use Konstanten or the voltage constant without qualification also need a search.

On edge cases, nothing in the behaviour should move. The boundary is still >= against the last step for the early return. The selective search still uses >= p_MaxVorsicherung, and the fallback still uses a strict > against the summed current. If Sicherungsstufen turned out not to be a Decimal array, the CType would throw at runtime, so the qualified member has to be the same array as before. The comment in the inverter about AnzahlEinspeisephasen being nonzero still holds; that division is not affected.

Tests should pin the results rather than the names. For fuses, a case should hit the largest step when either input is exactly equal to it. Another should cover the skip of up to two steps. A third should make the summed current force a higher step. For cables, the chosen section should be the first one that meets the drop limit from the minimum upward. For the inverter, the per-phase current for 6000 VA over 3 phases should still equal 2000 divided by the line voltage.